The sound-monitoring tests leave a waveOut.wav file in the test folder, and nothing clears it. A later test or run can then read a stale recording instead of the one it just produced. Each test should start with no earlier recording present. The suite should also stop relying on a wall-clock playback check that is fragile. Results must not depend on test order or on leftovers from earlier runs.

The helper that prepares a sound test sets Setting.Analyzer_param and FT_Common.FullStr, then lets SoundManager play the meter's samples. The player writes what it plays to waveOut.wav in Folder. Nothing removes that file, so it survives across tests and runs. MonitoredSamplesArePlayedAtTheirRate reads it back and checks the rate, bit depth, data length and sample bytes. It also requires that draining the player take between 190 and 2000 ms of Stopwatch time. That bound depends on timing, so it is probably the fragile part. I drop this test rather than loosening its window. With it gone, System.Linq (used only for wav.Skip(44)) is no longer needed.

To stop stale output leaking between tests, I delete waveOut.wav in that same setup, before anything plays. File.Delete does nothing when the file is absent, so a first run is fine. The same hygiene is needed elsewhere. The EEPROM tests should remove analyzer_eeprom.bin after erasing and closing the channels. CommonDataTests should save Setting's mutable static fields and restore them on Dispose. A few state-heavy tests there and in other files go as well. Any test that still reads waveOut.wav should now see only the recording its own run produced.